When a player hits the feedback key during a mission, they should get a screenshot of what they were looking at, saved next to the mission/player JSON sidecar. Today feedback capture is only checked through the headless `--feedback-selftest` path, which writes the sidecar and logs "feedback captured → ". Bug reports without an image are much harder to act on, so the keypress on a real display needs to save both files together.

The existing feedback test runs headless with `--feedback-selftest 30@500` against the Convoy mission. It checks that the sidecar JSON holds `mission_id` `slice_convoy_01` and `player_spec` `uboat_type7`, and that the log says "feedback captured → ". A headless run probably has nothing rendered to grab, so that path can only prove the sidecar. I'll keep it as is for the JSON content. I'll add a second run on `Display` that waits 5, fires the `feedback_capture` action the player's key is bound to, and then lists the `feedback` folder under the user directory that run returns. The test should pin down that this folder holds exactly one `.json` and one `.png`, so the screenshot lands beside its sidecar, with nothing missing and no extra files. I'll sort the extensions so the check does not depend on file order, and rename the test to cover both routes.

The mission-over assertion in the return-to-menu test currently ties the result line to a `Hint` label reading "ENTER play again" on the next line. I'll narrow it to the full `MissionOver/Panel/Layout/Result` path with "CONVOY DESTROYED". That way it does not depend on the hint's text or its position, which probably shifts as the end screen changes. The replay count and the "BOAT LOST" / tip checks stay as they are.